When a report window's initialization aborts, the category combo, and in one report the check-item combo, can be left with a null SelectedValue. Running the query then throws an exception to the caller. Instead, the report should run as though no filter was chosen, the way "全部" does.

Today the query method reads m_cboStaticCatory.SelectedValue and m_cbxCheckItem.SelectedValue, calls ToString() on each, and trims the result. These reads sit outside the try. If initialization failed and left a combo unbound, SelectedValue is null, and the NullReferenceException escapes to the caller. The existing comment even says so. I want a null value to become an empty id, which is probably what the "全部" choice already yields in the query.

The smallest fix is Convert.ToString(SelectedValue).Trim(). Convert.ToString returns an empty string for a null object, so Trim stays safe. I prefer this to moving the reads into the try, because that would only swap a crash for an error path rather than running the report. The same pattern sits in several sibling report classes, and they need the same edit, with a comment update where they carry a comment.

A test should leave both combos unbound and check that the query runs with empty ids and no exception.